Mail to the requester of a failed action goes to an address that does not exist. A requesting user given as DOMAIN\user (for example CORP\alice) is just rewritten to user@DOMAIN, and nothing delivers to that. The requester's real mail address should come from the directory, read from the location named in the DirectoryPath setting. A user the directory does not know should be logged as an error and get no address.

Today GetEMailAddressForUserName never looks anything up. It returns a null name unchanged, and it also returns unchanged any name that contains '@' or has no backslash. For DOMAIN\user it swaps the two parts around an '@'. That is where addresses like alice@CORP come from. The NetBIOS domain is not a mail domain, and a user's mailbox name need not match the account name, so no string rule gives the right address. I could add a configured mail suffix, but that still guesses. The directory already holds each user's mail attribute, so I look it up there. I take the part after the backslash, or the whole name if there is none, and search by sAMAccountName under a DirectoryEntry built from GetAppSettingsValue("DirectoryPath"). I ask only for "mail" and use FindOne.

If there is no result, or the result has no mail value, I log the error with LogBuildingBlockErrorEvent and return null. I dispose the entry and the searcher in using blocks. The RunScript test that expected mailto:alice@CORP no longer holds, so it goes. New tests should run against a real test directory. They should check that the requester gets the address stored there and that an unknown user produces a logged error and no address.